Callers that load a card asset have no way to tell which resolution they actually got. When the high-quality image is missing, the lookup quietly falls back to the normal-resolution bundle, and then to the card's default card. UI code such as resizable card illustrations needs to know whether it received the high or the normal image so it can adjust layout. Callers also need a direct way to load from the default card's bundle.

Right now `LoadCardAsset<T>` tries `LoadHQCardAsset` only when the asset name is neither "viewData" nor "billboard" and the current image resolution is High. Otherwise, or if that returns null, it tries `LoadDefaultResolutionCardAsset` with the card name, then again with `CardDataRepository.GetDefaultCardName(cardName)`. The caller only gets the asset back, so it cannot tell an HQ hit from a fallback. I'll pull the default-card lookup into its own public method, `DefaultCardAsset<T>`, so both the existing overload and a new one share it and other callers can use it directly.

Then I'll add an overload of `LoadCardAsset` with an out `CardDataImageResolution` parameter. It starts as High and switches to Low once the HQ path fails or is skipped. I'm adding an out parameter instead of changing the return type so current callers keep compiling. One edge case: if nothing is found at all, resolution still comes back as Low with a null asset, so callers should check for null first. Viewdata and billboard always report Low, since they never go through the HQ path. A test should cover three cases: an HQ hit reports High; a missing HQ asset reports Low with the fallback asset; and the default-card fallback also reports Low.